The two Filter overloads on BlockList, one by block type and one by connect way, each repeat the same copy loop and differ only in the comparison. Keep their behaviour the same but remove the duplication, so changing how filtering copies entries only has to happen once.

Right now each overload builds a new BlockList and walks indices 0 to _names.Count - 1. It adds _names(i), _types(i) and _ways(i) to the result whenever the one field matches: _types(i) = blockType in one, _ways(i) = connectWay in the other. The loop body is the same in both, so any fix to how entries are copied has to be made twice. I'll move the loop into a single private Filter that takes a Func(Of Integer, Boolean) over the index. Each public overload then becomes a one-line lambda. Passing the index rather than a value keeps the predicate able to look at any of the three parallel lists.

I'm keeping the helper Private so the public surface stays the two existing overloads. Callers probably don't need to change. Overload resolution should be fine because the lambda type differs from both enums, but I'll still confirm nothing ambiguous shows up at call sites. Tests should pin down that each filter keeps order and returns matching entries with all three fields intact, and that an empty list or no matches gives an empty BlockList.